When I drag a tray, move the cursor off it, then come back onto the food it holds, that food jumps as if it had been shoved the whole way. The push should start fresh at the point where the cursor comes back onto the tray. Separately, the placeable state stays on after a drag ends and should not.

Today the push logic raycasts each frame. When the ray hits the held tray's own model, it either starts a push (when pushStarted is false) or applies force from the difference between hit.point and prevPushPos. But if the ray hits some other collider in that layer, the code returns early and leaves pushStarted true. The same happens when the raycast hits nothing, because pushStarted is only cleared in the outer else branch. So prevPushPos still holds the old position from before the cursor left the tray. When the cursor returns, the delta spans the whole excursion and throws the food. I will clear pushStarted on both of those paths instead of adding a timestamp or a distance check. That way the next hit on the tray simply begins a new push. Dragging_Exit also needs to reset isPlaceable, the way it already resets isPushable, so neither flag outlives the drag.

The test should drag the tray while the cursor sits off to the side, then move the pointer straight onto the beef and hold it for a few frames before releasing. It should then assert that the beef has stayed where it was. That check fails if any stale offset from before the cursor left is still applied.